The "always on" member of the tri-state option enums is being renamed from True to Yes, and the controls are being moved over to it. This control's focus handler still compares SelectTextOnFocus against ConfigurableBoolean.True. It needs to follow the rename so the library keeps building. Select-on-focus must behave exactly as it does now.

When the control gets focus, it checks whether to select its text. It does this if SelectTextOnFocus is ConfigurableBoolean.True, or if it is Configurable and BaseControlSettings.SelectTextOnFocus is set. If so, it starts a one-shot timer so the selection happens after focus handling has finished. The enum member is now Yes, and sibling controls already compare against ConfigurableBoolean.Yes and OnFocusTextSelectionStyle.Yes. So the True reference here is left over from before the rename and probably no longer compiles.

The fix is only to swap True for Yes in that one condition. Everything else stays the same: the Configurable fallback to BaseControlSettings, the timer, and the OnFocusTextSelectionTimeout delay. I also want to search the project for other leftover True references to these enums, including designer-serialized property values. A test should pin down that Yes always selects the text, and that Configurable follows the global setting both when it is on and when it is off.